In CreateSupplyCache, the local names do not describe what they hold. The structure definition flagged as StartingSupplies is called `shell`, as if it were an empty or placeholder building. The per-building resource entry is called `mine`, which reads as ownership. Anyone following how a new colony's Supply Cache gets its capacities and carried resources has to stop and work out what these variables mean. I want them renamed to say plainly what they are, with the method's behaviour, its warning text and its results left exactly as they are.

CreateSupplyCache picks the first StructureDefinition with StartingSupplies set from StructureRegistry.All. It bails out with a warning if there is no such definition or the body cannot be resolved. Otherwise it offsets a position from the colony centre and builds a PlacedObjectData whose shape and ModelScale come from that definition. It applies capacities to the new cache and to existing buildings with a known definition, then pours each carried resource into the placed stores up to their free space. The definition variable is named `shell`, which suggests an empty husk rather than "the definition used for the cache". The per-store stock is named `mine`, which is misleading inside a loop over many stores. Neither name fits.

I am renaming `shell` to `cacheDef`, which matches the loop's existing `def` for other buildings' definitions and says which object it describes. `mine` becomes `stock`, matching its type ResourceStock. I considered `definition`, but that would blur it with `def` in the same method. I also considered `target` for the stock, but `stock` is more direct. Both are locals, so the change stays inside this method. I will check that the new names do not shadow or clash with any other local or member here, such as `store`, `cache` or `placed`.

No logic changes. The null check, the Offset call with its 180.0 bearing and Math.Min(25.0, Radius * 0.4) distance, HalfHeight, ApplyCapacities and the Math.Min(remaining, Free) transfer all keep their arguments. The warning message text stays identical. No test should change. Any existing coverage of CreateSupplyCache still applies: the warning when no StartingSupplies structure exists, the cache's scale and shape, and resources filling up to free capacity across the cache and existing buildings. It is enough to compile and confirm those still pass.